The section comment above the first modification group in InitializeModifications says "Ions", but that group builds the Driver skin's pieces (the NIADRIVER token). The CandyStripe note also points back to "the Ions lines". Both labels should name the Driver group so readers find the right block.

InitializeModifications builds its Modification objects in blocks, one per skin, each headed by a short comment. The first block creates DranoniaDriverPouchModification and the knives with the JALLANOR_SKIN_NIADRIVER_NAME token, yet its header reads "Ions". The CandyStripe block's longer note then says it repeats "the Ions lines piece for piece", which sends a reader looking for an Ions skin that this block does not build. This matters because the note asks that a bone or number change be copied to the matching line in all three groups, so the group names have to match the code. Nothing about prefab names, bones, numbers or the asset bundle changes, only the comments.

I am renaming both references to "Driver" to match the variable prefix and the token, rather than renaming the variables to fit the comment. Other mentions of "Ions" elsewhere in the project probably need a look too. No behavior changes, so no test is needed.